The main page keeps its menu view model in a field and property named `_dataClass`/`DataClass`. That name says nothing about what the object is, and the same vague naming shows up elsewhere in the app. Code readers should see clearly that this object is the menu model. Behaviour must stay the same.

In MainPage, a lazily created `Views.MenuViewModel` sits behind a private property called `DataClass`. Its setter raises `OnPropertyChanged(nameof(DataClass))`, and the constructor assigns the property to `BindingContext`. The name is misleading, because the object is the menu's view model and not a generic data holder. I'll rename the field to `_menuModel` and the property to `MenuModel`, and update the getter, the setter and the `BindingContext` assignment. The lazy null check and the static `TextAlignment`, `Language` and `Logo` fields stay as they are.

One edge case is the `nameof` in the setter. A XAML binding path on the page itself probably doesn't depend on the string "DataClass", since the binding context is the model rather than the page, but I still need to check the XAML and any reference to the old name. I'm applying the same clarity pass in the other views, for example `itemSelected` → `listview`, `newsActiveList` → `notifiedNews`, `iios` → `videoPage`, and the language-change calls now use `SaveLanguage`. There's no behaviour to test. The build compiling and the menu still binding and opening are enough.